The main window's view model no longer fits the rest of the app. The document model has been reworked, with new names for opening, saving, the source and destination paths, protection and read-only state, and passwords. The UI strings now come from one resource class, and the password and language dialogs have changed their APIs. The view model must work with all of these again, keeping the same open, protect, password, destination and save flow. In addition, the "set destination" command should enable as soon as a document loads, and the save confirmation should name the file.

Today the view model is written against the old document API. It calls `Doc.OpenPDFFile` and `Doc.SavePDF`. It asks `HasChanged`, `IsProtected` and `IsProtectable`, compares `Doc.File` with `Doc.OpenFile`, and pre-fills the save dialog from `Doc.FileName`. Passwords go in through `SetUserPassword`/`SetOwnerPassword` with `result.PasswordText`. Strings come from the `PDF` class under `Resources.Strings`, and the password dialog is aliased from the BelvoLia message-box namespace. The model now exposes `Open`, `Save`, `FullPath`, `ModifiedFullPath`, `IsFullPathModified`, `IsLoaded`, `IsReadOnly`, `IsProtected`, and settable `UserPassword`/`OwnerPassword`. `MainWindow` and the confirmed-password dialog now live in the app's own `Views` namespace, and its `Password` property is filled on OK. So the view model has to be moved over to all of this.

Most of it is renaming, but the meaning of some flags has shifted, so I map each check by meaning and not by name. The old `IsProtected`, used as "cannot be touched any more", becomes `IsReadOnly`. `IsProtectable` becomes `IsLoaded`. `IsProtected` in the model now seems to mean that protection has been switched on. That makes `CanSetPassword` read "protection is on and the document is not read-only", which fits the setting better than the old `HasChanged` gate. The three save checks keep their order and intent. First comes an empty source path with a modified destination, then an empty destination, then destination equal to source. The No answer in the first dialog now resets `ModifiedFullPath` to `FullPath` where it used to clear `HasChanged`. That only skips the next two checks if `IsFullPathModified` then reports false. The comment promises this, but I still need to confirm it in the model. If it doesn't hold, the empty-destination dialog would come up next, since the destination is then empty too, and after a No there the third check would stop the save with the can't-overwrite message.

I keep the structure: the background STA threads for open and save, the `SafeRefreshCommand` round trip, and the message boxes titled with `MainWindow.ApplicationName`. A wider rewrite, such as moving dialogs behind a service, would be cleaner. But it is out of scope for getting the view model back in step. The dialog filter is now built as a format string from two resource entries, the filter label and the extension, since the single prebuilt filter string is gone. The save dialog is pre-filled with `Path.GetFileName(Doc.FullPath)` because there is no file-name property any more.

There are two behaviour gaps I close while here. The refresh routine raises `CanExecuteChanged` for save, protect and the password and permission commands, but not for `SetDestinationPathCommand`. So that button could stay disabled after a document loads until something else makes WPF requery, and I add it to the refresh. The saved message now formats `MsgBox_FileSaved` with `Doc.FullPath` under its own title, in place of the fixed text.

The language dialog no longer takes a `Languages` list from the caller. Judging by the designer sample data, it now finds the available cultures itself, probably from the satellite folders. The result property is `SelectedLanguage` instead of `SelectedCulture`. The storage of only the two-letter ISO code into `Culture_ISO_CODE` stays as it is. Because of the move, the `Resources.Strings` and BelvoLia message-box usings and the alias go, and `PDFMiniTool.Views` comes in.

A test should pin down the `CanExecute` predicates for three states: no document, loaded but read-only, and loaded with protection on. It should also walk the save flow for each answer to the first two dialogs. In particular, No in the first dialog must reach `Save` and not the can't-overwrite message. Cancel on the destination dialog must leave `ModifiedFullPath` unchanged. After loading a document, the destination command should report that it can execute, and choosing a language such as "de-DE" should store "de".